The switch in LevelManager that turns each MissionMatchSprite code into a mission target type is a wall of bare numbers: 9 becomes 7, 25 becomes 36, and so on. No one can tell which tile, item or colour a line refers to, and the table can drift out of step when the item or target enums change. Rewrite the mapping in terms of the named sprite, item and target types so each line says what it maps. The conversion result for every code must stay exactly as it is today, including codes that map to nothing.

Today the loop reads each MissionMatchSprite[i] and switches on it with integer literals. Codes 0 through 6 pass through unchanged. Apart from 11, 12 and 14, which also pass through unchanged, the rest are remapped: 8 to 24, 9 to 7, 10 to 8, 13 to 9, 15 to 13, 25 to 36, 28 to 32, and so on. The comment above the switch says codes with no case, such as 7 and 20, and code 0 all end as type 0 and are dropped below. The numbers are correct only by convention. Nothing ties 9 to a box or 7 to a box target, so a reader has to look up both enums by hand to check any line.

The need is readability and coupling, not a behaviour fix. I want each label and each assignment to name the concept. The sprite side uses ITEM_TYPE for the obstacle and panel codes. For the plain colours it uses S_TYPE.NORMAL plus a C_TYPE colour, and UNCOVERED_ITEM_TYPE for the bee and heather codes. The result side uses TargetType throughout. Each gets an explicit (int) cast so the switch on an int still compiles. Case 0 stays a literal on the label because there is no obvious named code for "empty", but its result becomes TargetType.None.

I could have swapped the switch for a dictionary or array built from the enums. But the switch already encodes the "no case means 0" fallback that the comment depends on. Keeping the switch keeps that fallback and the default branch unchanged. It also limits the edit to naming, so review only has to confirm that each name equals the number it replaces.

That check is the real risk, and I still need to do it against the enum definitions. S_TYPE.NORMAL plus C_TYPE.Y must equal 1, and the same pattern must give 2 through 6 for B, O, G, P and R. Each ITEM_TYPE and UNCOVERED_ITEM_TYPE member I use must carry the old label value. Each TargetType member must carry the old result. Some pairings look odd by name. ITEM_TYPE.ICE maps to TargetType.Oak, FROST maps to TargetType.Ice, and C_TYPE.R maps to Purple. Those names follow the old numbers, so I keep them and don't "correct" them. Another hazard is that C# rejects duplicate case labels. If members of ITEM_TYPE and UNCOVERED_ITEM_TYPE share a value, the build fails, which at least surfaces the clash. Codes 7 and 20 still have no case, so they keep falling through to type 0, as the comment describes.

Nothing else in the file should need to change. The comment and the code after the switch that drops type 0 stay as they are. Because the labels now depend on enum values, any later renumbering of ITEM_TYPE or TargetType will change this mapping silently. That is worth flagging to whoever owns those enums. Saved level data probably still stores the raw codes, so the enums must not be renumbered casually.

A test should run the conversion for every code from 0 through 36 and compare the result with the old literal table. It should assert that 0, 7 and 20 yield 0. It should also cover a code above 36 to confirm the default path still leaves type at 0. A compile-time check is implicit, because a duplicate label will not build.